Several property setters in this metadata/header collection, and the public Add(string name, string value) method, force their values through an explicit object cast before calling the internal Add. The casts add noise and hide which Add overload each call really reaches. The setters should pass their typed values directly, and what gets stored and read back should stay exactly as it is today.

Today the setters for the stage id ("ST"), Content-Length, Keep-Alive and ConnectionLeaseTimeout call this.Add(key, (object)value). The public new Add(string, string) calls this.Add(name, (object)value, false, false). The cast pins each call to the object-taking overload, boxing value types and upcasting the string. The comment by the stage id setter relies on that path: the boxed short is stored through ToString and read back through GetInt16. I want to drop the casts so each call passes its value as its real type.

Removing a cast is not always cosmetic in C#. Without it, overload resolution picks the most specific Add that fits. So I still need to check every Add overload on this class and its base. If only the object form fits, the behavior is identical. If a typed overload such as a string one exists, I must confirm it stores the same text as the object path. The riskiest case is Add(string, string): it is declared new, so I have to make sure the four-argument call cannot bind back to itself or to a base method with different semantics. The stage id comment must still hold after the change. Tests should set each property, read it back through the matching getter, and check the stored string. A test should also confirm that Add(name, value) stores the value and applies the same two false flags as before.